On startup the main form silently loses most of its setup when the icon file next to the executable is missing: no devices are listed, and the email, sound, humidity and autostart controls keep their designer defaults. The autostart setting also leaves its registry key handle open. A disabled settings button can also end up active again. The form should load fully without the icon, and these states should stay correct.

Right now the icon is loaded in the same try block as everything else in form setup. A missing rding.ico throws, and the surrounding catch skips BindDevices and the loading of the stored settings. I'd rather not reorder the whole block. I'll give the icon line its own try with an empty catch, so the designer icon stays and the rest runs as before. In the autostart code, the add branch calls rk.Close() right after setting the value on rk2. That closes the wrong key, and rk2 is never closed on either branch. I'll drop that call and close rk2 once, after the add and delete branches. I still need to check that rk2 can't be null at that point.

In the two places that set button2.Enabled = false, execution falls through into the code that follows. That code reads tamodel.AlarmValue and DelayValue, and it probably re-enables the button or works on values that shouldn't be used. Returning right after disabling stops that. A test should start the app without the icon file and check that devices and stored settings still load.